Parameter view models cannot be created from outside the class today. The object-page builders that now construct triggers, events and variables directly also need to produce the parameters those members hold. Without that, parameter outline nodes are missing from those members.

ParameterViewModel already has the identifier and context fields and a UIClone method, but nothing else can build a fresh parameter from its parts. TriggerViewModel and EventViewModel are getting public constructors that start with empty parameter lists, and VariableViewModel gets the same kind of constructor. Whatever fills those lists needs a matching way to create a parameter from a context, an identifier, its TypeDefinitionViewModel type and a ParameterEvaluation. I follow the sibling pattern. The constructor calls Initialize with OutlineNodeKind.Parameter first, and only then assigns the four fields, so the base setup is done before any state is stored.

A static factory would also work, but it would break the constructor convention the neighbouring view models use. The context passed to Initialize and the stored context field must be the same instance, or later clones will diverge. The builder code that fills the trigger and event lists still needs a look. A test should construct a parameter, check that its outline node kind is Parameter, and check that its stored type and evaluation come back unchanged.